The work-order service blocks accept, confirm, decline and lookup by local database id. When a user hits one of these, the error text names the wrong party: it says the operation is disallowed by "Dorrovo". These refusals should show the Level 10 wording instead, so technicians see a message that matches who actually restricts these actions. The refusals themselves stay as they are.

Today AcceptWorkOrder, ConfirmWorkOrder, DeclineWorkOrder and the GetWorkOrderByIdAsync overload that takes an int all throw at once. The message comes from Translater.T(LocalizeKey.OperationDisallowedByDorrovo). Accept and decline throw NotSupportedException, while confirm and the int lookup throw a plain Exception. The blocking is right. Only the text names the wrong party, so the fix is to point these four throws at a LocalizeKey.OperationDisallowedByLevel10 entry. I am keeping the exception types as they are, because callers may catch them by type.

I am not going to edit the existing Dorrovo string in place. The key name would then say one thing while the text says another, and the old key may have other users. A separate key keeps the two apart. That means the LocalizeKey enum and the translation resources probably need the new entry in every language, or Translater.T may fall back to the raw key. I also need to search the project for any other use of OperationDisallowedByDorrovo and decide whether it should switch too. A test should call each of the four methods and check both the exception type and that its message equals the translated Level 10 text.